Several co-op APIs make callers pass arguments they often don't care about. Callers must spell out a false owner flag when raising a join event, or a null callback when tracking a knight donation. Callers should be able to leave these off so call sites read cleanly.

Right now RaiseAllianceJoin requires isOwner, and TrackDonatedKnight requires an AllianceResultCallback. Many callers probably just pass false or null. The same pattern shows up in the AllianceMemberInfo constructor's metadataRefreshCallback and in BeachClubDialog.JoinAlliance's callback, so I'll give all of these optional defaults: false for isOwner and null for the callbacks. I prefer defaults to overloads because they keep a single signature. They also avoid duplicating doc comments and leave existing explicit callers untouched.

The main thing to confirm is that the methods already tolerate a null callback. RaiseAllianceJoin only forwards allianceId and isOwner to AllianceJoin, so the default is harmless there. I still need to check that TrackDonatedKnight's body, the member-info metadata refresh path and JoinAlliance guard against null before invoking. Tests should pin down that calls which omit these arguments don't throw, and that RaiseAllianceJoin with no flag delivers isOwner as false to AllianceJoin subscribers.